When creating a user fails partway through, a half-built user home directory is left behind. Even an invalid password leaves an empty directory. A later attempt for the same user then finds the directory, treats the user as already existing and reports success, even though keys, details or profile were never written. A rejected password should leave nothing behind. Any later failure should leave the registration directory as it was before the attempt, so the caller sees the real error and a retry actually creates the account.

Right now the creation routine calls `userExists` first and returns true if the user's home directory is there. Otherwise it creates the directory with `createUserHomeDir` and only then checks the password with `isValidPassword`. After that it runs a chain of steps: loading the RSA private key, saving the user's keys, sharing them with admin, saving AES keys, saving user details, loading the site AES key, saving public details and saving the profile. Each failing step sets `errorMessage` and returns false, but nothing undoes the directory. Because `userExists` probably keys off that directory, the leftover directory turns the next attempt into a silent `return true` for an account that is incomplete.

The cheapest part of the fix is to do the password check before touching the filesystem. Validation needs nothing from the directory, so an invalid password never creates anything. For the later steps I add a small helper that deletes the home directory recursively if it exists, and I call it on every failure path after the directory has been created. I considered building everything in a temporary directory and renaming it into place at the end. That would touch every helper that computes paths from `useridhash`, which is far more invasive than cleaning up on failure.

The cleanup helper swallows `IOException` and `UnauthorizedAccessException`. A failed delete should not replace the real cause in `errorMessage`, and those are the errors `Directory.Delete` realistically throws here. The `Directory.Exists` guard covers the directory vanishing underneath us. Deletion only happens on paths where we created the directory ourselves, since an existing directory already returned early. One open question: whether any step, such as `shareKeysWithAdmin`, writes files outside `userHome`, for example into a shared-to location. If so, those files would survive this cleanup, and that still needs a look.

Tests should cover three cases. First, an invalid password returns false with the "Invalid password." message and creates no directory under `RegDir`. Second, a forced failure in a later step, such as the admin private key not loading, returns false and leaves no directory. Third, a retry after such a failure goes through the full creation path rather than returning true early.